Large downloads from a slow but steady patch server get cut off, because the 30-second limit covers the whole transfer instead of stalls between pieces. A slow download should finish, and the test server needs to be able to serve a body slowly so this can be tested.

Today ListServer writes the whole body, from the requested offset to the end, in one WriteAsync call. So a client always gets the data as fast as the listener can push it. There is no way to imitate a server that keeps sending but slowly, and the patcher's per-piece timeout reset cannot be tested against it.

I'll give ListServer a public PauseMs field. The body goes out in 1 KiB slices, and the server waits that long after each slice. A zero default keeps existing tests fast. The Content-Range and ContentLength64 handling stays as it is. Only the write loop changes, starting at `from` and capping the last slice with Math.Min. A test can then set PauseMs to 1000 and serve about 33 KiB, so the body takes longer than 30 seconds overall. It should assert that the run succeeds, that no range request was made, and that the file arrives intact.